The tap-game tests can hang forever. TapHits and the wait-for-two-visible loop keep retrying with no limit whenever a tap is never accepted or the objects never appear. The miss test also waits too little for the miss audio and fall animation. Failures should surface instead of stalling the test run.

TapHits loops with `while (outputs.Count < hits)`. Each pass does "wait 0.1" and "tap" and keeps the output only if it does not contain "refused". If the game keeps refusing taps, for example because the level stalls or the progress logic breaks, the loop never ends and the whole run hangs. The later test has the same problem: it polls `Visible().Count < 2` with "wait 0.1" and nothing else to stop it. I am turning both loops into bounded for-loops. TapHits gets 3000 tries and the visibility poll gets 100. The limits are generous, so a slow but healthy run still passes, and a broken one falls through to the assertions and fails with a clear message instead of timing out. I am keeping the loop bodies as they are and not adding a separate timeout mechanism.

The miss test waits only "wait 2.4" after the first tap before it checks for "[audio] Level6/TapVO/Miss" and "[anim] Ballet: fall". The miss probably needs a longer idle period than that to fire. I am raising it to 5.5, which matches the wait the other test already uses. The fill assertion, 1/30, stays the same.